The valve form no longer builds. Its code probably refers to loss models, valve data sources, preferred-unit entries, dialog default modes and cost levels by name, but those names are not declared where the form can reach them. Valve junctions therefore cannot be edited. The form should compile again, and each of those names should stand for the same value the rest of the program uses. This covers the Tag values of the loss-model and valve-source option buttons, the time and flow unit entries, and the shared optimization levels, so that saved models load and save unchanged.

The ValveForm partial class declares its base class and the four interfaces it implements, then goes straight into LoadTransientGridHeaders. Nothing at the top of the class gives meaning to the identifiers the form body probably uses. Those are the loss models behind the OPT_Loss buttons, the valve sources behind OPT_ValveSource, the time and flow unit subscripts for ParameterData.PreferredUnits, the raw-data and elevation dialog modes, and the FRM_Sizing cost levels. My plan is to declare them privately at the top of the class, next to the code that reads them. This is the same pattern the neighbouring ControlValveForm, ScreenForm and PipeForm follow for their own button tags and grid columns.

I could invent fresh literals for everything, but that is not how I want to do it. Anything the program already defines should come from the shared definition. The time unit entry uses TIME_UNITS, the flow unit types use VELOCITY_UNITS, VOLFLOWRATE_UNITS and MASSFLOWRATE_UNITS, and the three cost levels use GlobalMod.optlevelEnum (optlevelNone, optlevelCostReportOnly, optlevelCostInObjective). That way a change in one place cannot quietly desynchronise them. The secondary loss model enum builds its Cv, Darby and Kv members from the CVLOSSES, KLOSSES and KVLOSSES constants (0, 1 and 7), so the enum and the raw tag constants always agree. The equivalent-length model is 10, and the valve sources run from 0 to 3. DialogDefaults uses 1, 2 and 4, which look like bit values, so anything that combines or masks them still works.

Before building, I need to check that no other part of the partial class already declares any of these names, because a duplicate would just swap one error for another. I also need to confirm that every value matches what is stored in existing model files, since a wrong tag would load the wrong loss model or source. A test should open a valve saved with each loss model and each valve source and check the right option button is selected. It should then save the valve again and confirm the stored values do not change. It should also check that the sizing options write the matching optlevelEnum values into OptimizeFlag.